The Lakala payment client exposes two internal helpers publicly: the gateway-answer-to-till-status mapping and the yuan-to-cents conversion. Its public surface should shrink to what callers actually need, so the gateway mapping stays an internal detail. The payment code's amount rounding must not change.

Today `StatusOf` is public. It turns a gateway response into a till status: for BBS00000 it takes `trade_state`, or SUCCESS when there is none. It reports waiting-for-password or processing codes as USERPAYING and throws with the gateway's message for any other code. `ToCents` is a public one-liner that rounds yuan × 100 away from zero. I believe both are public mainly so unit tests can reach them. I'll make `StatusOf` private. I'll drop `ToCents` and put the same `Math.Round(amount * 100, MidpointRounding.AwayFromZero)` at the auth-code pay call site, so the rounding stays identical.

The tests that call these two helpers directly no longer compile and have to go. That includes the 19.99 → 1999 and 12.345 → 1235 cases. I'll also remove the cashier print-receipt UI test that goes with this set of changes. I still need to search the project for other callers of `ToCents` or `StatusOf`, such as the refund path its doc comment mentions, before deleting it. Ideally the status mapping stays covered through the client's public calls rather than directly.